The party's weather never changes: time moves on but every day keeps the same forecast, and the 48-hour temperature curve repeats today's values for yesterday too. Each new day should get fresh weather that fits the season and the area, and the previous day's weather should be kept, so the curve's first half shows what yesterday actually was.

Right now `advanceCurrentTime` only adds the seconds to `ctime` and runs the per-part updates, so `weather` stays whatever it was set to. `get48hTemp` fills all 48 hours from `weather.getTemp((i % 24) / 24f)`, which makes yesterday a copy of today. I'll note the day from `ctime.dateFractionLong` before advancing and loop for each day boundary crossed. On each one, the current weather shifts into a kept previous-day field and a fresh forecast is rolled from `ctime.season` and `area`. A loop rather than a single check means a multi-day jump still leaves the last two days' weather correct. The rolling lives as a static on `WeatherForecast`, using dice ranges per season and area. `get48hTemp` then reads hours 0–23 from yesterday's weather. The new field also needs initialising in the constructor, so older saves without it probably don't hit a null.

The test starts at midday on a winter day in the mountains. A six-hour step must keep the same forecast object. The next step crosses midnight, so the old object must be the one kept as yesterday. The new day's values must sit within the dice bounds: tempDay −11 to −1, a night drop of 2 to 12, and uwsValue 1 to 13. Hour 12 of the curve must come from the old forecast and hour 36 from the new one.